The table's setInt and setStr accept a column index equal to Field.Length, which is one past the last valid column. A write there goes out of bounds instead of being rejected. Both setters should refuse that index, return false and leave the data untouched.

Both setters in Db check the column with 0 <= c && c <= Field.Length. The existing comment even says this allows c == Field.Length, one past the OID column. That column is the last entry of Field, so the valid range ends at Field.Length - 1. With c equal to Field.Length, setStr indexes Field[c] in its own condition and would fault before it reaches the data. setInt goes straight to Data[r][c], which is probably one slot too short as well. Either way the caller gets a fault, not the false return the method promises. The fix is to use c < Field.Length in both places, matching the row check r < Count.

I'll rewrite the comment in setInt so it states that the OID column, the last of Field, is allowed. Any getters in this class with the same <= pattern still need a look. A test should show that c = Field.Length - 1 succeeds and c = Field.Length returns false without throwing. For setStr it should also check that a non-string field is still rejected.